The DSAJS262 model file imports far more namespaces than it appears to use. These include request and response namespaces for other screens (DSAJS003, DSAJS013, DSAJS203, DSAJS231, DSAJS502), FCP and holiday data stores, the setting-use-data store, the DTA constants, the resource assembly, and two static imports. This makes it hard to tell what the model depends on and ties it to unrelated screens. The file should import only what it needs, and its behaviour should stay exactly the same.

Right now the file pulls in the request namespaces for several other screens and the response namespaces for DSAJS003, DSAJS013 and DSAJS262. It also imports the FCP, HoliDay and SettingUseData data stores, the DTA Contants namespace and ZaltetorSpAppMobileDsaJsResource. On top of that it has static imports of Function and ReservationState. The namespaces it probably relies on are BusinessCommon.Model, Share, the DB and DB.Table namespaces, DataStore, AppSetting, the DTA models, System.Collections.ObjectModel and System.Data, so I keep those. Everything else looks like copy-over from another screen's model.

I am deleting the extra directives rather than leaving them and suppressing the warning. Stale imports make this model look coupled to other screens' API types, and that coupling makes later moves or splits of those namespaces riskier than they need to be.

The removal is not free of risk. The two static imports let the body call Function helpers and ReservationState members without qualification. If any such bare name is still used, it will stop compiling. Extension methods work the same way: a call to an extension method defined in a dropped namespace would stop compiling. So I still need to search the class body for unqualified names before deleting anything. Extension helpers such as ToInt probably live in Share, which I keep. If a dropped namespace turns out to be needed, I will qualify that single use instead of restoring the whole import.

Nothing else should need to change. There is no new logic to pin down with a test. The check is that the project still builds with no new errors, and that the tests and screens that touch DSAJS262 behave as they did before.